The victory page's "New" best-score badge and the saved best score ignore the best score players already have on record from earlier sessions. A lower score can show as a new record and overwrite the real best. The page should check against the kept record, for both players.

Right now the victory page compares P1CurScore (and P2CurScore) with the static GlobalData.p1MaxScore / p2MaxScore fields, then overwrites those fields with the displayed score before calling setP1MaxScore / setP2MaxScore with the run's total score. Those static fields are only in-memory state. They probably do not reflect the best score stored in PlayerPrefs from an earlier session. So a fresh session lights P1NewSprite for any score and stores it over a higher record. Keeping a second copy of the record in a static field also lets the two drift apart, because the field gets the displayed score while the setter gets the total.

I'll compare against GlobalData.GetInstance().getP1MaxScore() / getP2MaxScore(), which presumably read the kept record. I'll drop the static assignments so the setter is the only writer. Whether anything else still reads the static fields needs a look. The comment about total versus displayed score stays.

A test should seed a best of 1500 in PlayerPrefs, win with 1000 and check that there is no badge and the stored value is still 1500. It should then carry the run on to a total of 2000 and check that the badge shows and 2000 is stored.